The test helpers that wait for a modal dialog and answer it are copied across several modules: Presenter, Race, Ui, Host and Velri. The copies have drifted. They test the conditions in different orders, and one disposes its timer only after acting. We want one shared behaviour that every suite relies on, so dialog handling stays consistent and gets fixed in one place.

Today each module builds its own System.Windows.Forms.Timer at 100 ms. On every tick it scans Application.OpenForms for a visible form that matches, then stops and disposes the timer and runs the action. Presenter's Answer returns the timer as IDisposable so a caller can cancel. Race's version returns nothing. Ui's matches by title and disposes only after act runs, which differs slightly if act throws or pumps messages. I'll keep the Presenter shape, which stops, disposes, then acts, and returns the timer, and move it into the shared UiSteps module. A title overload there simply delegates to the predicate one.

Host and Velri keep their public Shared Answer methods, because tests probably call them by those names, but they become thin wrappers over UiSteps. The copies in Presenter, Race and Ui go away, so their call sites need to resolve to UiSteps.Answer; that still needs a check.

A test should cover three things:
- A modal dialog that opens after a delay is found and answered exactly once.
- Forms that are invisible or don't match are ignored.
- Disposing the returned handle before the dialog appears stops it from being answered.